location7 and location7_2 should be playable the way a player plays them. Pip should arrive in the elevator, leave through its door, walk the ground and, via the leaf, the upper level, and reach each pearl game and the pearl machine in turn. Today the scene loads without that set-up. The existing puzzle tests for the bug, fly and spider games and for feeding pearls into the machine only pass because they reach into a half-prepared scene. I want the location set up for real play, and pearl puzzle coverage that does not depend on that artificial state.

Four tests in the puzzle test class load location7 and drive the pearl puzzles directly. The bug game test taps its click area five times, with an extra tap during each step, and expects the pearl to be offered. The fly game test moves FollowingCamera to a fixed spot, taps the fly down and then taps again so it drops the pearl. The spider test plays the first tap cutscene and drags the pull area a short and a long way. The machine test goes through the helper PutPearlIn. That helper flips the "pearl" states by hand, forces InventoryController on, adds a Pearl and taps InputCB.

All of this leans on location7 loading in a bare state: the camera can be placed anywhere, the puzzles are reachable at once, and the inventory can be forced on. I am about to make location7 load as a player meets it. LocationScenes will call a new Location7Play.Add last, after the puzzles, karma and intros. That call puts Pip in the elevator at ElevatorX and LowY, parks the camera at (3, 1) with a slower comeback speed, and sets the view's borders. It builds the ground and upper floors and leaves them inactive until the elevator door's exit turns the ground on. Once that runs, the old tests' assumptions no longer hold. A camera placed by hand and taps on puzzles on a level Pip has not reached test something that cannot happen in play, or they break for reasons that are not puzzle bugs.

I could adapt each test to undo the new set-up first, but that means resetting the camera, enabling floors and faking the exit. Those tests would then cover a state the player never sees, which is exactly what I want to stop. The better home for pearl game coverage is a play-through that walks Pip from the elevator to each game. So I am taking these four tests and PutPearlIn out of this class rather than patching them. TurnSmallDisk and the elevator tests stay. The sprout test and any other test here that still loads location7 need a look, because the same set-up now runs under them. A manual camera position or tap there may need rethinking too.

Playing the games for real also means a player holds several pearls at once. In the bar they stack into combined items such as Pearl2x and Pearl3x. InventoryController counts held items by exact type today, so a Pearl3x counts as zero pearls. Removing one pearl from a Pearl2x would also put back no pearl at all, because every part equal to the taken type is skipped. I will count parts recursively through the combination data. When taking an item out of a combination, only the first matching part is consumed and any further ones go back in. Edge cases to watch are nested combinations and a held item that simply equals the type, which must still count as one.

The elevator arrival runs in Game mode during the glide down, so Pip's first help idea (tag "na") has to wait for it. I am giving it a longer EnableTime in the play set-up rather than touching HelpManager data globally.

A test should pin down a few things. Starting from the elevator, Pip gets through each of the bug, fly and spider games to a pearl in the inventory. The fly eats a pearl that is left lying. A short pull keeps the spider holding on and a long pull releases the pearl. Pearls fed to the machine fill the next free slot, and the fifth releases the energon. The inventory checks should cover both sides of the stacking logic: the count of pearls held while they are stacked, and taking one pearl from Pearl2x leaving exactly one behind.